Integration tests that start more than one game in a single test run break once a second game starts. Myra's scissor rasterizer state is cached against the first graphics device, so later games draw with a stale, device-bound object. Every test should be able to start a fresh, working game.

Each test now starts a game by constructing a GameSession and calling RunOneFrame itself. Myra.Graphics2D.RenderContext keeps a private static _uiRasterizerState. It is probably built lazily the first time something is drawn, and it stays tied to whatever graphics device existed then. When a later test creates a new GameSession, and with it a new device, Myra reuses the old state object, and drawing probably fails.

I want one helper in Drive that every test calls in place of the two lines it repeats. The helper clears that static field by reflection and then starts the game. Myra offers no public way to reset it. Reflection is brittle, so I use the null-conditional SetValue: if a Myra update renames the field, the reset is just skipped rather than throwing. The reset has to happen before the GameSession is created so the first frame rebuilds the state. The helper then runs one frame and returns the game, and each test still disposes it with its using block. All the call sites in the account, online and editor tests need switching over. A useful check is several tests in sequence, each starting its own game, all drawing frames without error.